The MainWindow UI-building code carries leftover clutter that makes it harder to read. There are temporaries that are used once and then returned, generic names such as num, labels and stacked that hide their meaning, tuple items reached by position, and casts that add nothing. This should be tidied so the code says what it means, with no visible change to the UI.

In ReferenceQuestionHeaderIcon I build a Border, store it in a local named border, and return it on the next line. The local adds nothing, so I return the Border expression directly. Its width, height, corner radius, brushes, thickness, Outline child and left alignment all stay exactly as they are. I am not pulling the icon path selection into a helper or a lookup table. Those paths are used only here, and the ternary on group stays readable enough. Moving them would widen the change without making anything clearer.

The same cleanup runs through the other MainWindow partials. In DrawGaugeArc, num and num2 become startRadians and endRadians, and the children local goes away. The labels array, which actually holds option codes, becomes optionCodes. The stacked flag, which is true when the row is side by side, becomes sideBySide. A redundant UIElement cast is dropped, and avRow.Item3 is read through a Status name, so that row's tuple declaration probably needs a look. None of this changes behaviour. A test only has to confirm that the header icon still renders with the same size, brushes and alignment for groups 0 and 2 and for the fallback group.